The boot scene built in code is missing two things the real scene has. There is no sound-listener follower beside the cameras, and there are no HUD layers (blood bars, names, gestures) under the UI root. Code that looks for these objects at runtime fails or stays silent. The built scene should include both, placed where the real scene has them.

BootScene builds the host, a camera rig with the preset cameras, and sets cameraCtrl.currentCamera before activating the host. It then builds the UI root with a camera that carries Camera and UICamera, and activates it. Nothing in it creates the follower that keeps the sound listener with the camera. Nothing creates the HUD that draws blood bars, names and gestures. Any system that looks these up finds nothing. I add a child named "SndFollowCamera" with the SndFollowCamera component under the host, before host.SetActive(true), so its Awake and OnEnable run with the cameras already set up.

The HUD is a prefab instance in the real scene, so I load the HUDRoot prefab from Resources and instantiate it. I don't assemble it by hand, because its layers probably carry serialized setup I shouldn't copy. I rename the instance to drop the "(Clone)" suffix, because lookups by name probably expect "HUDRoot". I parent it with worldPositionStays false so it keeps its local layout under the UI root, and I do this before ui is activated. If the prefab is missing from Resources, the Load returns null and boot fails there loudly, which I'd rather have than a quiet HUD-less scene. A test should check that both objects exist under their parents with the right names and components.